The host swaps the listener's private session list for a copy-on-change list, so that a walk over the sessions is not broken when a session opens or closes mid-walk. Today that list is built through runtime generic type construction from the field's type arguments, which makes it unclear what it holds. I want it to be plainly a list of the listener's duplex session channels, with behaviour unchanged.

Right now, for each listener that has the private fields the host looks up by name, it builds a Sessions<T> through Activator.CreateInstance. It closes the generic type over whatever GetGenericArguments returns for the field's type. The class itself is generic only so it can fit that field. Every insert or remove copies the current Items into a new List<T>, applies the change, and puts the copy back into SynchronizedCollection<T>'s private "items" field. An enumeration that is already running keeps the list it started with. The waits field gets a new Waits over the accepted clients. None of that logic needs the type parameter. The reflection only hides the fact that the list holds channels.

I'll make Sessions a plain SynchronizedCollection<IDuplexSessionChannel>, construct it with new, and add the System.ServiceModel.Channels using. The copy-on-change logic stays as it is. The catch is that this fixes the element type. If the listener's sessions field is not typed over IDuplexSessionChannel, SetValue throws instead of adapting. So I still need to confirm the field's declared type for the listeners this host patches. The check that skips a listener when any of the three fields is missing still applies. The "items" lookup now runs on the closed type SynchronizedCollection<IDuplexSessionChannel>, and it should resolve the same way it did before.

A test should open several sessions against the host and close one while the session list is being walked. It should assert that nothing throws and that the remaining sessions still work. It should also pin that the replacement actually happens, meaning the list the listener holds is the copy-on-change kind and not the default collection.